Dashboard settings are saved and read under the bare number 107, and other screens hard-code their own form numbers (108, 115, 117–121, 123, 125, 126) too. These magic numbers should become named table identifiers. Then writers and readers visibly agree on one key, and a stray literal cannot silently orphan stored rows.

The dashboard save path in this form builds its ConfigrationsSettings_D rows with ScreenTypeID set to the literal 107. It relies on a comment to say that UI_DashbordMainForm reads them under the same number. The settings class holds the same 107 in FormID_Default, and its doc comment warns that changing the key orphans stored rows. Nothing ties the two literals together except that comment, so a typo or renumbering on either side breaks persistence with no error.

I'll replace the literal with (int)AllTablesNameEnum.Configration_DashbordMainform. FormID_Default uses the same member, so both sides share one definition. I'm also converting the other screens' save paths and the readers that call GetConfigrationFormDataAsync. The enum member's value still needs a check: it must be exactly 107, or existing users lose their saved dashboard settings. A test should assert that each referenced enum member equals the number it replaces: 107 for the dashboard, and 108, 115, 117–121, 123, 125 and 126 for the other screens.